The album UI has no way to ask the collection manager for what an exhibit's album pages look like. That means each animal's slot requirements, which slots are visible, and how many show. A tapped slot's news also can't be marked as seen. The new album cells and detail windows need all of this through the interface.

Right now ICollectionManager exposes counts, mastery queries and UnlockSlot. The album UI cells hold only the interface, so config-backed data has to be reachable from it: CollectionRequirementCellController calls SetSlotSeen on its ICollectionManager. The CollectionManager class is gaining the methods and config access through IConfigRequired/SetConfig. Because of that, the interface needs GetCollection, GetCollectionConfig, GetSlots, GetVisibleSlots, GetTotalVisibleSlots and SetSlotSeen, plus the PBConfig, PBGame and System.Collections.Generic usings for their types. Adding them to the interface keeps the UI mockable and avoids casting to the concrete class.

Any other implementer or test double of ICollectionManager probably needs these members too, and that still needs a look. The edge case worth pinning in tests is GetTotalVisibleSlots returning -1 rather than 0 when no slot is visible, meaning the animal isn't in the album yet. Tests should also cover GetSlots grouping requirements by slot index, and SetSlotSeen choosing between the seen and no-image-seen states depending on whether the slot has a picture.